The return windows need to issue the payout voucher for a return slip once the return is saved, and report why when none is issued. Today the helper layer can only open the ThuChi window to load a voucher; it cannot ask ThuChi to issue a payout, and it must not reference ThuChi directly. When ThuChi is not built in, the call should simply report that nothing was done.

Today ThuChiHelper reaches ThuChi only through MoCuaSoNapPhieu. That method looks for ThuChi.frmThuChi among the loaded assemblies, falls back to Assembly.Load("ThuChi"), and invokes a public shared method by reflection. The return forms need a second entry point into the same class, ThuChi.frmThuChi.ChiTraLaiTheoPhieu. I add it as another member of the partial ThuChiHelper. I keep the same lookup, so a build without ThuChi behaves the same way: the FileNotFoundException from Load is an IOException and is swallowed, and the function returns False. Reflection is still the right tool here, because a direct reference would tie the helper core to the ThuChi assembly.

The signature mirrors the target's: maKCB, matralai, ngay, malydotc, lydo, ByRef msg, owner. Omitted values pass through as sentinels, Nothing for the date and Integer.MinValue for the reason code, and ThuChi has to treat them as "not given". I should confirm ThuChi does. msg is ByRef, and with MethodInfo.Invoke the callee writes the ByRef value back into the args array, so I read args(5) after the call. The argument order must match the target exactly. GetMethod by name would become ambiguous if ThuChi overloaded the method, so that needs a look. A test should pin down three things: False with msg untouched when frmThuChi cannot be found, the Boolean result passed through, and the reason text coming back in msg.